The KeyPress handlers across the IOREG forms check for the Enter key in several inconsistent ways. Some copy e.KeyChar into an int and compare it with 13 or (char)13. Others compare a char local with '\r'. A reader has to know that 13 means Enter. The check should read the same everywhere and name the key directly, with no change to what Enter does on any field.

In this file, cmb_ext9, txt_mbno, txt_email and txt_in2 each copy e.KeyChar into an int named key and compare it with (char)13, then call ProcessTabKey(true). cmb_ext10 uses the same check but calls btnsave_Click instead, so Enter on that last field saves. The int temporary does nothing except widen the char so it can be compared with 13. Elsewhere the project uses '\r', a bare 13, or a two-step int chk. I want one form, e.KeyChar == (char)Keys.Enter, used in every handler. It names the key, and Keys.Enter is 13, so (char)Keys.Enter is '\r' and the check matches exactly the same character as before. I prefer that to '\r' because it states intent without a reader needing to know the escape code.

Nothing else in the handler bodies changes. The tab-forward calls and the save call on cmb_ext10 stay exactly as they are. The same rewrite applies to the matching handlers in the other forms, and a doc comment that explains "key code 13 is Enter" should drop the number. A quick manual check is enough: Enter still advances focus on each field and still saves from cmb_ext10, while other keys pass through untouched.